The coin page of the lobby shop shows no products, so there is nothing for a player to tap to buy points. Payment can only start when code hands a product straight to the purchase screen, and the purchase tests do exactly that with a product they make up themselves. The coin page should fetch the store's product list from the server each time it is shown and list every product by name, each with a buy button that starts the payment. The purchase tests should then go through the shop, open the coin page and press a real button.

Right now the purchase tests enter the lobby straight into LLState_Purchase and call StartPayment on the Purchase instance with a static MstPaymentProduct.Data for points_120. That tests the payment flow but skips the path a player takes. On Lobby_ShopCoin, OnStartPayment exists but nothing calls it, because the page never builds any product rows. The product master getter is also declared over MstPaymentProduct rather than its Data rows. That probably doesn't fit a list loaded from a GetPaymentProductList call.

I'm adding a loader for GetPaymentProductList that posts nothing and fills MstPaymentProductDataGetter, with the getter retyped to MstPaymentProduct.Data. In Lobby_ShopCoin's OnEnable I start a coroutine that re-adds the loader and waits until three things are ready: the list is loaded, the prefab has set originbannerline (the row template) and bannerbox (the box of rows). After that it hides the template and builds one copy per product under bannerbox. Each copy puts the product name into its "name" label, and its UIButton onClick calls OnStartPayment with that product. Last, it calls Reposition on the grid if bannerbox has one. I reload on every enable so the page never shows a stale list. Hard-coding products on the client is the other option, but that is what the tests already do, and it is exactly the gap I want closed.

There are a few edge cases. Because the page can be enabled more than once, I keep the rows I built in a list and destroy them before building new ones, otherwise the rows pile up. The closure needs its own copy of the loop variable so each button pays for its own product. The label and the grid may be missing from a given prefab, so I check both for null. The template has to stay inactive so it doesn't show up as an extra product.

Some code around it has to follow. LLState_Lobby maps PurchaseSelectProduct to the shop substate, and LLState_PurchaseSelectProduct is typed on PurchaseSelectProduct. Both should point at Lobby_ShopCoin so the coin page is treated as the purchase screen's product list. Anything else that still names PurchaseSelectProduct still needs a look.

In the tests, Screen now enters LLState_Lobby_Shop and has the local server answer GetPaymentProductList with two products, points_120 and points_500. It sends Shop_Select_Coin to APEvent_Lobby_Shop and waits for the Lobby_ShopCoin instance. The test prefab probably lacks the real parts, so Screen builds them with LobbyParts.Parts. The grid is at scroll_view/grid, and the template sits at scroll_view/product, with a name label and a btn_buy button. The template sits outside the grid, so the grid's child count counts only the rows. Screen then returns the first row's btn_buy, and the tests send it OnClick through UICamera.Notify instead of calling StartPayment. The static Product then has no use, so it goes.

The tests should pin down a few things. Exactly two rows appear, and their labels read "120 points" then "500 points" in that order. Pressing the first row's button must drive the same payment as before: in the cancel case the Cancel dialog shows and no PaymentGoogle request goes out. In the success cases the receipt reaches the server and the expected dialog shows. That doesn't prove the button is wired to the matching product, since the server reply names points_120 whatever the request.